RndvFrAc, the live access-rights entity whose history goes to RndvFrHs, currently also claims to be a standard audit (history-row) record. Code that works with audit-trail rows through that contract can therefore mistake live records for history, and UP gets read as the audit WHO. The entity should present itself only as a live auditable, access-rights entity, the way the history classes alone carry the history-row contract.

Today RndvFrAc lists IStandardAuditEntity next to IEntity, IAuditable, IHasAuditableEntity and IAccessRightEntity. UP implements both IStandardAuditEntity.WHO and IAccessRightEntity.UP. WHAT and WHAT_DESCRIPTION each satisfy IStandardAuditEntity and IAuditable. TR_SEQ and EV_SEQ satisfy IAuditable and IAuditEntity. IAuditEntity is not in the class's own Implements lines, so it probably comes in through IStandardAuditEntity. The cause is that the entity mixes two roles: it is a live auditable row, and it is also a history-row contract that belongs on RndvFrHs. I want to drop IStandardAuditEntity from the class and cut every mapping that depends on it, including the IAuditEntity ones. Each property then implements only IAuditable or IAccessRightEntity. Keeping the interface and unhooking only WHO would not work, because every interface member must still be mapped.

Other parts of the class that are not touched here may also implement IStandardAuditEntity members, such as WHY or DETAILS. Those still need a look so the class compiles. The summary comment saying UP serves as the audit WHO becomes misleading and is worth revisiting. I also need to search for callers that cast RndvFrAc, or collections holding it, to IStandardAuditEntity or IAuditEntity. A test should pin down that RndvFrAc is no longer an IStandardAuditEntity but is still IAuditable and IAccessRightEntity. It should also check that writing history to RndvFrHs still carries WHAT, TR_SEQ and EV_SEQ correctly.